Loading the stored paper/envelope sizes loses or misreads entries. A size whose key name is empty is never saved. A size with a zero width or height makes the reader run past its section into later settings. Every declared entry should load exactly, whatever its values.

Right now the loop uses the key string as proof that an entry has started. When a "key.Length" line arrives it saves the previous entry only if str is non-empty, and the final entry is saved after the loop on the same condition. So an entry with an empty name is silently dropped. The early stop is also fragile. It waits until res.Count reaches keys-1 and both width and height are non-zero. A zero dimension therefore delays the stop, and the reader keeps consuming lines past the section. Duplicate names overwrite each other in the dictionary, so res.Count can stay too low and the stop may never trigger.

I'll keep a separate count of "key.Length" lines seen and use it to decide whether there is a pending entry. That count doesn't depend on the key's text, the dictionary size, or the values. The stop becomes: once the count reaches keys and the current non-blank line is the Height line, break. This probably relies on Height coming after Width within each entry, which I should confirm in the writer. The non-blank guard matters because varname can keep its value from an earlier line. Tests should cover an empty key name, a zero width or height, duplicate names, and trailing settings after the section that must not be read.